The glyph outline reader in the PCL renderer uses private method names that do not describe what the methods do. The method that decodes a simple TrueType glyph is called NavigateClient. The one that walks composite glyph component records is called OrderDrive. The one that turns decoded points and flags into a closed path is called ChangeToolbar. Anyone reading or debugging glyph rendering has to trace each body to work out its role. The comments that refer to these names mislead in the same way. The names and the comments should say what each step does. Rendering behaviour must not change.

At present ReadGlyph reads the contour count from GlyfData. If the count is positive, it seeks back two bytes and calls NavigateClient with a null matrix. Otherwise it calls OrderDrive. NavigateClient reads a simple glyph: contour end points, flags, and delta-encoded x and y coordinates. It clears the x-short and x-negative bits with the mask 0x12 so that only the point-type bits remain. It then hands the contour ends, points and flags to ChangeToolbar and adds the resulting GraphicPath to the definition's Paths. OrderDrive reads component records for as long as the more-components flag is set. For each one it builds a PdfMatrix from the scale, skew and offset values, then calls NavigateClient for the component glyph index with that matrix. ChangeToolbar walks the point types (0 quadratic off-curve, 1 on-curve, 2 cubic control) and produces a closed path item.

The names have nothing to do with the work. "Navigate", "Order", "Toolbar" and "Client" suggest UI or messaging code, not font parsing. The doc comments describe the real behaviour accurately, so the gap is only in the identifiers. The inline comments also use the bad names, for example "where OrderDrive expects it to be" and "for ChangeToolbar to read as the point type". A reader has to hold a private mapping in their head. I will rename the three methods to ReadSimpleGlyph, ReadCompositeGlyph and BuildContourPath, which mirror the TrueType terms the comments already use. I will update every comment that mentions the old names at the same time, so none of them point at a method that no longer exists.

I considered going further and also fixing parameter names such as defiition, command, activities and config, or restructuring the composite loop. I am keeping this to a pure rename of the three methods. It is easy to review when the only difference is identifiers. The parameter names can be fixed in a separate pass without mixing that into a behaviour review. The same naming cleanup is happening in neighbouring renderer code: CheckQueue becomes ScaleAndRenderImageMask, SelectConfig and CleanStub become Points and GetTransformedPoints, and RegisterXmlFile becomes FillAxial. This file follows the same pattern.

All three methods are private, so the only call sites should be inside this class. These are the two branches in ReadGlyph, the recursive-style call from the composite loop, and the path-building call inside the simple reader. I still need to search the project for any reflection or string references to the old names before relying on that. The signatures stay exactly the same, including the nullable matrix that separates top-level simple glyphs from composite components. The try block around path building stays as it is, so an outline that fails to build is still skipped without an error.

Since nothing should change in behaviour, a test should render fonts that include both simple and composite glyphs. It should check that the glyph paths match what they were before. It should also cover a composite with offsets and scaling, where the component stream positioning matters. Comparing the Paths count and the point coordinates for a handful of glyph indices would pin this down.